In the new-content control, selecting an item by index or refreshing a thumbnail preview can throw when the collection holds more entries than there are UI items (for example, after CreateUI leaves at most one item). Looking up top-level items can also fail on items with no thumbnail data. These calls should quietly do nothing instead of crashing.

SelectItem only checks the index against m_collection.Count and then casts m_collection_items[index]. The comment says CreateUI leaves at most one item, so any index above 0 goes out of range in m_collection_items. UpdatePreview has the same problem: it gets the index from m_collection.IndexOf(data) and then assumes there is an item at that index. My fix is to also require the index to be below m_collection_items.Count in both places. This is smaller than reworking how items map to the collection, and an index with no item has nothing on screen to select or preview anyway.

The loop that counts TopLevel items goes through item.InternalThumbData.Content without a null check. I add a check on InternalThumbData so items without data are skipped and do not shift the counter. That loop also reads Content, which could be null too; I should confirm it never is. Tests should call SelectItem with an index greater than 0 after CreateUI and check that nothing is thrown, do the same for UpdatePreview on data beyond the first item, and check that an item with null thumb data is skipped.